The date converters are meant to show an empty cell when a date's year is 1900, but that check does not work as intended. The year is formatted in a way that probably never yields the plain text "1900", so placeholder 1900 dates can appear in the UI instead of blanks. Both the date-only and the date-time converters should hide year-1900 values.

Both Convert methods turn the year into text with dtValue.Year.ToString(GeneralDeclaration.CurrentAppCulture, GeneralDeclaration.CurrentAppCultureInfo). That picks the int overload that takes a format string and a provider, so CurrentAppCulture, which is compared elsewhere against englishCulture as a culture name, is being used as a numeric format pattern. A culture name read as a custom numeric format probably produces something other than "1900", or may even throw a FormatException, so the equality check most likely never matches. What is intended is to format the year with the culture's provider only, so I switch both calls to ToString(GeneralDeclaration.CurrentAppCultureInfo). The comment above the first check about the year being tested as a string in the app culture still fits and stays.

The same mistake appears in both converters, and I fix both in the same way. I leave the rest of the flow as it is: the DateTime.MinValue check, the English-specific formats "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", and the fallback. Tests should check that a date in 1900 returns an empty string from both converters under the English culture and under at least one other app culture. They should also check that a normal date still formats as before and that a name like "en-US" no longer affects the year comparison.